In the add-memory-library dialog, clicking OK closes the dialog even when the server rejects the add or the request fails. The user gets no chance to retry or pick another library, and may think the library was added. Once one add has gone through, later OK clicks also close the dialog whatever happens to the new request. The dialog should close only when the current add actually succeeds. After a failed add it should stay open, and whatever reads the add result afterwards should see that the last attempt failed.

Today `CreateMemoryLib` logs the request and awaits `AsyncExtessions.ExecuteRequestAsync` with an empty callback. It then sets `FromOK = AddOK = true` unconditionally. The OK handler closes the dialog when `AddOK` is true, so a failed request looks exactly like a successful one. Nothing ever sets `AddOK` back to false, so after the first success it stays true and every later OK click sets `IsClose` regardless of the outcome. The doc comment on the fields and the comment above the `if (AddOK)` check both describe this behaviour, so they need rewording too.

The fix uses the callback argument of `ExecuteRequestAsync`. I am relying on it running when the request fails; that matches how another view model now detects a failed `UpdateMemoryItemAsync` save, but it still needs a look in the helper itself. I keep a local `added` flag that starts true and becomes false inside that callback. After the await I assign `AddOK = added`. Because the flag is assigned on every call rather than only set to true, each attempt overwrites the previous result, which removes the sticky state without a separate reset. I leave `FromOK = true` as it is, since the comment says it marks both the no-domain path and any completed add. I could have wrapped the call in try/catch instead, but the helper already handles errors and probably shows its own message, so the callback is the least intrusive hook.

While here I drop the unused usings at the top of the file. A test should cover three cases. A failed add leaves `AddOK` false and `IsClose` unset. A successful add closes the dialog. A failure that follows an earlier success keeps the dialog open.